Applications hosted in a separate AppDomain on their own thread misbehave. UI code that needs a single-threaded apartment fails. An exception escaping the hosted assembly goes unhandled on the worker thread. Shutdown also disposes the master object it shouldn't. Hosted apps should run, fail and close cleanly.

Right now the start method creates _runningThread from runApplication and starts it with the default apartment state. That thread records _threadId and then calls _appDomain.ExecuteAssembly on _exePath with _args. Hosted executables are probably WinForms or other COM-dependent UI apps that expect an STA thread, like their normal Main. Without one, clipboard, drag-and-drop or OLE dialogs can fail. So I set ApartmentState.STA before Start. Also, any exception thrown out of ExecuteAssembly, including the ones raised when we unload the domain during close or kill, escapes on the worker thread and can take down the host process. I'll wrap the call in a blanket try/catch. That matches the empty catch already used around the unload.

In the teardown path, after unloading and nulling _appDomain, the code also disposes _castedMaster when it isn't null. That object is stored via SetData and likely belongs to the caller, or to a cross-domain proxy that is gone once the domain unloads. Disposing it there is wrong, so that call goes. Tests should check three things: a hosted app runs on an STA thread, a throwing app doesn't crash the host, and closing leaves _castedMaster undisposed.